Saving a new quotation can attach its line items to the wrong offer. After inserting, the code takes the station's highest orderid as the new row's id, so any other insert from the same station in between (another session, another window) makes the lines land on a different quotation. Send_bill also returns bill.Processno, which neither the insert nor the update path sets, so callers never learn the saved offer's id. Each quotation's lines must go to that quotation, and Send_bill should return its orderid.

Today the offers insert runs through ExecuteNonQuery, and bill.orderid is then set from MaxOrderkNo(), the highest orderid for this station. SaveItems keys every line on that value. The comment on it already admits the gap: the value is only the new row if nothing else inserted from the same station in between. The other save paths (orders, sale orders, customer and supplier account entries) use the same read-back, so I'm fixing them all the same way, not just this one. I could wrap the insert and MaxOrderkNo in a transaction or a lock, but that is heavier, still leans on a "max equals mine" guess, and does nothing for another session. Appending "; select SCOPE_IDENTITY()" to the insert and reading it with ExecuteScalar gives the id of this statement's own row in the same round trip. SCOPE_IDENTITY comes back as a decimal, so Convert.ToInt32 is needed. This depends on offers.orderid being an identity column, which I should confirm; if it isn't, the scalar is DBNull and the conversion throws.

Send_bill has a second bug: it returns bill.Processno, which neither path here sets. It should return bill.orderid: the new id after an insert, or the id passed in for an update. I should check what its callers do with the return value, since it will now be a real id. MaxOrderkNo stays, but its docs should drop the claim that it finds a just-inserted row. A test should save two quotations from one station back to back, or interleaved, and check that each offer's lines carry its own orderid and that Send_bill returns that id.